Building collision masks is clumsy today. Callers must pass a block type into a static helper instead of asking the block type for its mask directly. There is also no shared named value for "all six standard colours", so the literal gets repeated. Both should read clearly at call sites.

GetCollisionMask takes a BlockType and returns 1 shifted left by the type's ordinal, so ordinal 3 gives 8. The existing comment notes that ordinals of 8 or more shift out of the byte. Every caller has to write the full static call. Code that wants the combined mask of the six standard colours probably spells out 63 or ORs the six masks together by hand. I'll make the method an extension on BlockType by adding `this` to the parameter. Existing static calls still compile, and new code can write blockType.GetCollisionMask(). That requires the containing class to be static and non-nested, which I still need to confirm. I'll also add a named constant, ALL_COLORS_COLLISION_MASK = 63, next to NullMask.

The value 63 only equals the six standard colours if they take ordinals 0 through 5. I need to check that against the BlockType enum. Callers elsewhere that use the literal can switch to the constant. Tests should check that ORing GetCollisionMask over the six colour types equals ALL_COLORS_COLLISION_MASK. They should also check that the extension-call form gives the same result as the static form.